The financial posting code still lives in the Cyrinex.Lornezo.Business.Financiero namespace and imports the Cyrinex.Lornezo Business and Engine namespaces. Every file also imports Cyrinex.Expertis.Business.Financiero, so types are split across two roots. These files should be declared in and depend only on the Cyrinex.Expertis namespaces, so the financial layer resolves consistently.

Right now this file, the wrapper around PrcAddApuntesAlbaran, already imports Cyrinex.Expertis.Business.Financiero. But it declares itself under Global.Cyrinex.Lornezo.Business.Financiero. It also pulls BusinessEnum, General, General.Comunes, Negocio, Engine, Engine.BE, BusinessProcesses and DAL from the Lornezo root. The same mix shows up in the sibling posting classes: ContabilizacionAlbaranCompra, ContabilizacionPago, the leasing and currency-revaluation asiento builders, and the remittance classes. So I'm changing all of them together. Moving only one file would leave its Financiero types in a different namespace from the classes it works with.

I'll swap each Lornezo import for its Expertis equivalent and move the namespace declaration. I'm not adding aliases or keeping both roots, because that would keep the two roots side by side. Fully qualified references need the same rename, for example the ParametroAnalitica lookup and the enumTipoRemesa field in other files. Imports that become redundant once the file sits in Expertis.Business.Financiero itself can go. Callers elsewhere that still use Lornezo names probably need a look. The main check is that the solution builds and that the task-based processes still resolve their types.